The black divider column in the node grid is so narrow that it barely shows, so the grid's sections don't look visibly separated. It should render as a clearly visible black vertical bar between the column groups, so the layout reads at a glance.

txtColHLine1 is a filler column that acts as a divider: its cells have a black background and black selection colour, auto-size is off, and it cannot be resized. Its Width is set to 1, yet MinimumWidth is set to 2 just after it. So the requested width is below the column's own minimum, and even one or two pixels is hard to see next to ordinary columns. I haven't confirmed how DataGridView resolves a Width below MinimumWidth, but either way the divider ends up a hairline.

The fix is to give it a real width, 5, which sits above the minimum of 2 and reads as a solid bar. I keep the fixed size and non-resizable setting so users can't drag it away. Other similar divider columns probably use the same pattern and still need a look so they stay consistent. A check should confirm the column's Width is 5 after setup and at least its MinimumWidth.